Some shared globals in the mining and key-handling code have cryptic names such as tmpobnbm, kdlk and kulk. Readers cannot tell what they hold, and that makes the block-mining action dispatch and the key-state tracking harder to follow and maintain. The goal is descriptive names and no unused using directives. Behaviour must not change.

In the mining routine, after the held block is updated, the code stores the block at blockmine_x/blockmine_y into tmpobnbm and then calls editblock(). Next it looks up blocktypes[tmpobnbm]["action"]["mine"] and, if that value is non-empty, pushes it onto the "actions_i" stack. The value has to be captured before editblock() runs, probably because editblock changes the map cell. So it is the block that was mined, and I'll call it minedblock. The key handlers have the same problem: kdlk and kulk only hold the last key pressed and the last key released, so lastkeydown and lastkeyup say what they are.

These are static fields of the partial _SmallBasicProgram class. Each rename has to cover the field declaration, the reset in _Main (tmpobnbm = 0, kdlk = "", kulk = ""), and every use. Otherwise the build fails. I'll search for any other references before renaming. The "using System;" directive in the two files looks unused, since everything they call comes from Microsoft.SmallBasic.Library. I'll drop it and confirm the build still compiles. To check the work, mining a block that has a "mine" action should still queue that action, and holding and releasing keys should still update keydata.